The AutoUpdate code is full of misspelled or truncated names. The static properties for the download, unzip and backup folders end in "Direct" instead of "Directory". The downloader class and its entry method are misspelled. There is also an unused WPF namespace import in the constants file. These names make the updater harder to read and search. The naming should be cleaned up with no change in behaviour.

Today the static constructor of Constant builds three folders, "下载", "解压" and "备份", under "更新" in the current directory. It exposes them as DownloadDirect, UnzipDirect and BackupDirect and creates each one if it is missing. It also imports System.Windows, which nothing in the class appears to use. I'll rename the three properties to DownloadDirectory, UnzipDirectory and BackupDirectory and drop the import. The paths and the creation logic stay exactly as they are. I considered keeping the old names as forwarding aliases, but the properties have private setters and are consumed only inside this updater, so a clean rename is simpler than carrying dead names around.

Every reference has to move with the rename. MainWindow uses these properties in FindLocalPackages and in the backup and unzip flow. The downloader uses DownloadDirectory to build the zip path. While I'm there I'm also fixing Dowlonader, FindPackagseAndDownload, GetNewPackages (it returns a single PackageModel) and _updateingVersion. The test project declares an empty System.Windows namespace only so that the dangling using still compiles, so that shim can go once the import is gone. Since nothing should change at runtime, a test only needs to pin down that the three directory properties still resolve to the same "更新" subfolders and that those folders exist after Constant is first touched.